The task-board code is hard to read because several names are misleading or misspelled. The board-height table is spelled "bord". The counter of filled small-panel slots has an unclear name that hints at nothing. The task-recount method takes a parameter called count that is really a slot index. The build-check method calls its BuildThing argument wp, which elsewhere means a different sprite. The big item's activation takes an index named ii. Please rename these so each name says what the value is. Task display, counting and build tracking must behave exactly as they do now.

Today InitTasks fills the small panel from tasks and counts how many slots it filled in adayCount. If that count is below smallItems.Length, it starts the timer and shows smallTimeRect, then hides the remaining slots. It then counts the big items, looks up the background height in bigBordHeight, and falls back to the two-task entry for any count the table lacks. RecountTaskNum takes an int named count, but it only compares it against the loop variable i to pick which slot gets SetNum, so it is a position, not a quantity. CheckBuildSomeThing names its BuildThing parameter wp and compares it with tasks[i].bt. In another class, TaskBigItem.SetActive stores its last argument, ii, into id.

No single name here is wrong in its logic. The trouble is that each one misleads whoever reads the code next. "Bord" is a typo. "aday" gives no hint that the variable counts filled small slots. "count" inside RecountTaskNum sits right next to real counts like smallCount and bigCount, and the doc comment's phrase "at index count" shows the confusion. "wp" is used elsewhere in this code for a sprite, such as the wp argument of SetActive and GetWpingSprite, so reusing it for a BuildThing invites mistakes. The fix is to rename each one for what it holds: bigBoardHeight, smallCount, index, bt (matching the task field it is compared to), and index for the big item's id argument. I also update the RecountTaskNum summary so it no longer says "index count".

I am choosing a pure rename over reworking the logic. A few spots invite rework: the two RecountTaskNum loops could become direct bounds checks, and the big-panel hide loop starts from the small panel's count rather than bigCount. Folding either of those in would mix behaviour changes into what should be a no-risk readability pass. The hide-loop starting point in particular deserves its own look and its own test, so I keep it out of this edit and only rename the variable it reads. Every comparison, bound and fallback stays as it is.

Now for what else has to move with the renames. The table and the counter are private and local, so every use sits in this class. I still need to catch every reference, in both the ContainsKey check and the two sizeDelta lookups. The field has no serialization attribute, so renaming it should not lose inspector data, though I'll confirm nothing looks it up by name. RecountTaskNum is private. CheckBuildSomeThing and TaskBigItem.SetActive are public, so any caller using named arguments (wp: or ii:) would break. I need to search for those. Positional callers are unaffected. Inside CheckBuildSomeThing, the parameter bt now shares a name with the field tasks[i].bt. That is fine because the field is always reached through tasks[i].

For edge cases, the height table must still give 110, 175 and 210 for one, two and three tasks. Any other big count, including zero, must still fall back to the two-task height. RecountTaskNum must still skip an index that is at or beyond either panel's length, and it must still touch only the matching slot on each panel.

Tests should confirm that nothing observable shifts. Board heights for counts one through three and the fallback should match. The small timer should show only when fewer tasks than small slots exist. Unfilled small slots should be hidden. A recount should update just the slot at the given index. Building a matching BuildThing on a nonzero level should still raise currentNum when the weather check passes.